In HintManager, the method that fills the unlock hint uses the cryptic local names `bb` and `bs` for the labels that show the big and small text. Give them names that say which label each one holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method that fills the unlock hint first points the button's target at this game object. It then looks up the "Top_label" child of `currentUnlockHint`, takes its UILabel and assigns `bigText`. It does the same with the "Bot_label" child and `smallText`. Those two UILabel references live in locals named `bb` and `bs`. The names give no hint of what they hold, and the reader has to check the child-name strings to tell which is which. I want to rename them after the labels they reference, `topLabel` and `bottomLabel`. That matches the child names instead of copying the big/small wording of the text parameters.

This is purely a local rename. The FindChild strings, the GetComponent calls, the text assignments and their order all stay as they are, and so does the button setup earlier in the method. Both variables are scoped to this one method, so nothing else in the class needs to change. Behaviour is unchanged, so existing tests should keep passing, and no new test is needed.